When a job helper runs during a replication run, it cannot see which work items the run has already queued. The data-load step needs this in synchronization, because it has to find out what earlier steps queued for the run. The export context it is given should let it read the run's queued items of chosen types, in queue order, so that synchronization inserts the rows the target lacks.

The planner builds an ExportContext out of its own members as delegates. These let a helper queue items (pfl), set the step counter (pfh), report messages and errors (pfr, pfq), and wait for idle (pfp). Nothing in it lets a helper read back what the run has queued. The queue method counts each item and fills in its Context. It then sends Connect and Disconnect items to EveryWorkerQueue and everything else to WorkerQueue. Workers drain both of those queues, so by the time DataLoadWorkflow asks, neither one still holds the earlier items. That is why I need a separate record.

I'll add a ConcurrentQueue of every item queued in the run. The enqueue happens right after Context is set and before the Connect/Disconnect branch, so that branch is covered too. It holds the original item, not the per-worker clones. Queue order is kept. A new delegate field, WorkQueue, on ExportContext takes an array of WorkItemType and returns the matching items. It returns a Task to match the async shape of pfp, even though the answer is immediate. I take a snapshot with ToArray, so the caller is not enumerating a live queue while workers keep adding to it. The header comment of ExportContext needs a line for the new member. DataLoadWorkflow still has to start calling it; that part is probably in the files not shown here.

This list lives for the whole run and is never cleared, which seems acceptable for one run. A test should run DataReplication on SQLite source and target, where the target lacks rows 3 and 5. It should end with "1a,2b,3c,5e" in the target and no error messages.